The registration form has a password confirmation field, but registering sends the first password twice, so the confirmation is never used and mismatched passwords go through unnoticed. Registration should carry both values. Login should also reject credentials that are effectively empty after processing.

In enviarRegistro the request URL is built from the getInfo fields, but the last two path segments are both segmento(getInfo[4].text). Whatever the user types in the confirmation box is dropped, and the server always receives a matching pair. The form setup now gives getInfo a sixth field, "ConfirmarClave", so the last segment should be built from getInfo[5]. The registration test types "clave" and then "otra" and expects "Las contraseñas no coinciden". The code that shows that message still needs a look, because I don't find it in enviarRegistro. Once it is fixed, the same form with a matching confirmation should register as before.

In the login path, the region before the check builds mail and pass from substrings of the input. The empty check, however, still tests logInfo[0].text and logInfo[1].text directly. It should test mail and pass, the values actually sent, so that input which probably reduces to nothing after that processing still gets the "Ingresa Correo y/o Contraseña" message.